Two menu settings don't survive a restart. A player who declines the rating prompt on exit is asked again on every later start, which nags people who already said no. On a later start, toggling music can leave a button colourless, since its normal colour is never captured. Both should behave correctly across restarts and be covered by tests.

The menu's start code sets "yes_no_rate_us" to 1 every time it runs. Whatever a player answers at the exit prompt is therefore overwritten on the next start, and a player who declined is asked again. I will stop writing that key at start, so a decline persists and a later exit goes straight to the share panel.

The colour bug works the same way. music_clicked and sound_clicked capture default_color only while "btn_color" is missing from PlayerPrefs. That key persists, so on any later start default_color probably stays at its zero value, and restoring a button paints it transparent. I will guard on default_color.a == 0 instead, so the colour is captured on the first click of each run. The key can still be written.

The tests need to pin both cases. The music toggle test should assert that music_off ends with alpha 1. The exit test needs a yes_or_no 1 step before the rate panel appears, and it should check that want_to_rate is hidden. After PlayerPrefs.DeleteAll, it should check three things: the first exit shows want_to_rate, declining quits once, and a second menu plus exit shows only share_panel.